The MDF-e screen no longer lines up with the domain's vocabulary for manifest statuses and movement types. The status names it checks are not the ones the domain uses today, so the form is out of step and probably does not build. The screen should again decide what to do from the manifest's status. A draft or rejected manifest is validated, saved and sent. One still being processed is resent. An authorised manifest that is not yet closed can be cancelled, and a draft or rejected one can be deleted. Cancelling or closing should show the right resulting status.

The form picks its actions by comparing the manifest's Auditoria.Status against values of EStatusMDFe. EmitirMDFe validates, saves and sends when the status is AguardandoEnvio or Negada. It resends without saving again when the status is Aberto, and any other status only shows the printable copy. The cancel/delete handler cancels when the status is Autorizada and deletes when it is AguardandoEnvio or Negada. After a successful cancel or close, the handler sets the in-memory status to Cancelada or Encerrada and redraws the screen. The NFe lookup is opened with ETipoMovimentacao.NFE. All of these names now differ from what the domain enums use.

The fix is a name-for-name mapping that keeps each branch's meaning. AguardandoEnvio, the draft that has not been sent, becomes Pendente. Negada, rejected by SEFAZ, becomes ArquivoRejeitado. Aberto, sent but awaiting an answer and so resent without saving, becomes ArquivoEmProcessamento. Autorizada becomes AutorizadoNaoEncerrado, which is the more precise fit because only a manifest that is authorised and not yet closed should be offered cancellation. Encerrada becomes AutorizadoEncerrado, and Cancelada becomes Cancelado. The lookup uses ETipoMovimentacao.NFe. The summary comment on EmitirMDFe names statuses, so I reword it to match and keep it honest.

I could add the old names back to the enums as aliases, or compare the underlying integers. Aliases would leave two vocabularies for the same states and invite new code to use the stale ones. Integer comparisons would hide intent and break silently if the enum order changes. Referencing the current members directly keeps the screen readable and lets the compiler catch any future rename.

There are edge cases to keep straight. AutorizadoEncerrado must not fall into the cancel branch, since only AutorizadoNaoEncerrado does. Both Pendente and ArquivoRejeitado must keep their own delete branches, in the same order as before. A status outside all of these should still only show the printable copy, as the comment says. Whether the numeric values behind the renamed members also moved still needs a look. If the status is stored as a number, records saved earlier could map to a different state. ManipulaTelaPorStatus probably switches on the same enum as well. It receives Cancelado and AutorizadoEncerrado here, so I need to check that it handles those names and enables the right buttons.

Alongside this, the form's code is split into partial classes, with the field setup and layout defined in their own files. That means every control name referenced here has to match the declared fields. One key-press handler still moves focus to a misspelled control name and has to point at txtCPFouCNPJResponsavelCIOT instead. I also need to check any other place in the project that still uses the old status or movement-type names. That includes the controller, the persistence layer, any listing screens, and the generic movement lookup, which probably switches on ETipoMovimentacao.

A test should pin the mapping from status to action. Pendente and ArquivoRejeitado lead to validation, save and send. ArquivoEmProcessamento leads to a resend without saving. AutorizadoNaoEncerrado is the only status that allows cancellation. Pendente and ArquivoRejeitado allow deletion. After a successful cancel the in-memory status reads Cancelado, and after a successful close it reads AutorizadoEncerrado. At minimum, the form project has to build against the current enums.